The room 700 (Pharaoh Ways) guess-game test does not play the bonus the way a player reaches it. It builds the reels, symbols, line manager and bonus panel by hand, forces the spin manager into bonus mode, and feeds the reply in through the login-last-result hook. It also checks the balance against the reply's own figure. So a break in the real spin-to-bonus path, or in how the server credits the bonus, would go unnoticed. The test should open the real room, spin into the bonus, play the guesses, and check the balance against the server's account.

Today the test creates a `ClassicSlotScene("700")` with an `IntrepidSpinManager`, then builds almost everything by hand: the reel objects and their icons, a sprite collection, the `IntrepidLineManager`, the `Room700BonusGame` with its texts, buttons, particle effects and locale sprites. It never really spins. It uses `SpinUntil(2)` to get a reply that holds a bonus, sets `currentMode` to 2 and `bonusAmount` itself, and pushes the reply through `ProcessLoginLastResult` before starting `CheckNextMove`. The test therefore proves that the bonus panel behaves once someone puts it into bonus mode. It does not prove that a spin in the real room gets there.

That is the gap I want to close. The other room tests already open the real room through `RoomScene`, and the bonus rooms have a setup for that, so I'll build this test on `BonusRoom(typeof(SlotRoom700PharaohWays))`. I could keep polishing the hand-built scene, but every piece of it copies wiring the prefab already has, and the forced `currentMode` and hook call skip exactly the code path I want to cover. Using the real room removes all of that, and the test then reads like play: open, spin, wait for `room.Spin.enterBonusMode`, and take the reply from `room.Replies[0]`.

Some pieces still need wiring even with the real room. I find the bonus game with `FindObjectOfType` and include inactive objects, because the panel is probably hidden until the bonus starts. Its own buttons are the higher, lower, reset and continue buttons. Each needs a `Button` with an `Image`, and reset is now wired too, since the real flow probably touches it. The thirteen ladder gems each need a button and a `Text` child. The twenty-one scroll numbers hang under `numberScroll` with a `RectTransform` and an `Image`. `bonusLevelValue` stays a float array of thirteen. I'll keep that setup small and leave the rest to the prefab.

The guess loop needs a different stop condition. It used to break on `exitBonusMode`. I'll now wait for an interactable up or down button, or for `currentMode` to return to 0, which is the point where the game is over and the bonus has been collected from the server. Every pump should also require `room.NoFault()`, so an exception fails the test at once and doesn't just show up as a timeout. The final checks move after the seven-second count-up: the player's balance should equal `room.Server.Accounts.Login(room.Player).Balance` on the server, not the `TotalCoins` the reply reported, and `totalWin` should equal `BonusAmount`.

One edge case is the order of waits. The bonus reply has to arrive and `enterBonusMode` has to be set before I read `BonusMultiplier`, `BonusAmount` and `BonusScale`. Otherwise `Replies[0]` may not exist yet. The loop still caps at fourteen guesses, and the fade-out check at the end (alpha 0, not interactable) stays as it is, only with `room.NoFault()` in place of the old exception list.

The test should still pin down the same behaviour, now reached honestly. `BonusAmount` equals `BonusCoinsWin`. The panel is fully visible, and gem 12 shows the server's thirteenth scale value. Every gem up to the step whose scale equals the multiplier is lit, and the ones after it are not. The game ends back in mode 0 with the win equal to the bonus amount and the balance matching the server account. Whether other tests in this file rely on the `ClassicSlotScene` helpers this test used still needs a look before anything there is trimmed.